The command classes under TorsaRia.Seriate.Database.Primary.Commands build their Dapper parameters with needlessly verbose arguments, such as `default(ParameterDirection?)`, `new DbType?(...)` and `default(byte?)`. This makes the parameter-building code noisy and hard to scan. The calls should read plainly while every parameter keeps exactly the same name, value, type, direction and size as today.

Each `GetParameters` method here calls `DynamicParameters.Add` with the name, value, a `DbType`, then `default(ParameterDirection?)` for direction, then a size. That direction argument is just a null nullable, so Dapper applies its default direction. In sibling command classes under Claimant, the same calls go further and wrap the type and size in `new DbType?(...)` and `new int?(...)` and pass `default(byte?)` for precision and scale. I want to write these as `null` and plain literals. The nullable parameters accept implicit conversions, so the arguments the method receives are the same. Named `size:` stays in the dbo command, and the explicit `ParameterDirection.Output` on `EAVAdminId` stays untouched, because that one is meaningful.

The edit is purely cosmetic, but I am applying it across the Acct, dbo and Claimant commands at once so the codebase reads uniformly. I still need to check whether the `System.Data` using stays needed. It probably does, since `DbType` lives there. A test that compares the parameter names, types, sizes and directions produced by these commands before and after would confirm nothing shifted.